The partial class Commerce carries duplicate code. The document-numbering change writes its whole save sequence inline inside ChangeDocumentNumberingAsync, and several other members exist twice across files, so they drift apart and are hard to review. I want each behaviour to live in one place. Changing document numbering must keep doing exactly what it does today: the same rights checks, the same conflict handling, the same reset markers and the same recorded result. Small stylistic differences, such as how the for-update flag is passed when reading a product, should match the rest of the code.

Today ChangeDocumentNumberingAsync wraps a long lambda in ExecuteAsync, gated on Permission.ManageSettings. The lambda does several things in order. It reads the time from cok and refuses with NUMBERING_NOT_INSTALLED when NumberingReadyAsync is false. It raises CONFLICT when ExpectedVersion differs from Settings.Version. It compares ReleaseNumbers with the stored value and requires the DV skip right if that flag flips, otherwise the CC skip right. For every kind in DocumentNumbers.Kinds it walks the current Algerian year and the all-time scope 0, skipping the year scope when the format's period is non-zero. It claims a RESET marker whenever the stored next number differs from the start number. It then saves with Version set to ExpectedVersion + 1 and raises CONFLICT if the save returns false. Finally it builds the view, records the command and the audit entry, and returns the view with Guid.Empty.

The problem is that this body sits inline. The rest of the cleanup in this class is about keeping one copy of each behaviour. Dead duplicates such as the local-stock review and grant members, FreeLineProductAsync and the production planning entry points are moved out of the built partials. A long inline body makes the numbering logic awkward to share and to read next to RequireSkipRight.

I'll make the public method a thin wrapper. It keeps the same ExecuteAsync call with the same scope, permission, command id, "numbering.changed" action and request, and hands the transaction to SaveNumberingAsync(tx, request, scope, ct). I considered leaving the lambda and only extracting the reset loop. That would still leave the rights and conflict checks split from the save they guard, and the order between them matters. The double conflict check, before the reset work and again on save, only makes sense as one unit. The helper has to return the same (view, Guid.Empty) tuple that ExecuteAsync expects. It must also keep using cok for the timestamp, AlgYear for the year and RequireSkipRight, which stays a private static here.

The edge cases to preserve are these. The yearly scope is skipped only when the period is non-zero, while scope 0 is always checked. The RESET claim key keeps its "RESET:kind:scope" shape. A concurrent writer still produces a 409 from the save result, not a silent overwrite. The DV-versus-CC choice depends on an exclusive-or against the stored ReleaseNumbers, so toggling in either direction needs DV. The other small edit is passing false positionally to ProductAsync instead of as forUpdate: false. This matches how other call sites in this class pass it and does not change behaviour. I still need to check that nothing else relies on the removed duplicates being compiled.

Tests should show that behaviour is unchanged. A stale ExpectedVersion gives CONFLICT before any reset claim. A missing install gives NUMBERING_NOT_INSTALLED. Flipping ReleaseNumbers without the fiscal right fails under the DV wording, while other edits fail under the CC wording. Reset markers are claimed only for scopes whose next number differs. The saved version is exactly ExpectedVersion + 1, and the command and audit entries carry that version. A lost race on save still returns 409.